The shape item's constructor hard-codes a default size of 50 by 50. The grid item has the same literal, so if the default shape size is ever tuned, each copy has to be found and changed by hand, and they can drift apart. The property dialog method also uses throwaway names, a one-letter dialog variable and a generic result, that do not match the naming used across the other item setting dialogs. I want shape items to take their default size from the shared layout constants and the dialog code to read consistently, with no change in behaviour.

Right now the GraphicsItem constructor sets _width and _height to the literal 50. GridItem does the same with 50f. These are the same "new shape item" default written twice, and nothing ties them together. The dialog routine in ShowItemPropertyDialogInner creates a GraphicsItemSetting called f, copies position, size, colours, line width and transparency into it, shows it, and on OK copies the values back, resets the frame, redraws and marks the owner dirty. The return value lives in ret. Nothing is broken. The code is just harder to read and maintain than it needs to be.

I'm moving the default size into the shared LayoutConsts class as a separate width value and a separate height value, and pointing both GraphicsItem and GridItem at them. I could put one constant on the base item class, but shape and grid items share this default while text items use their own size source, so a layout-wide constant pair fits better. Keeping width and height apart lets them differ later. The constants must hold 50 so that newly created items keep their current size. The grid literal is a float, and the shape fields are probably floats too, so the constants need a type that assigns cleanly to both.

For the dialog I'm renaming f to dlg and ret to result, matching the image and page-number items, which use dlg as well. The order in which values are applied stays the same. LineWidth still comes after LineColor and FillColor, because its own SetShapeProperty call has to see the new colour, and the comment explaining that stays. ResetItemFrame and the redraw still run only on OK, Dirty is still set only then, and Cancel still writes nothing back.

All of this is meant to change no behaviour. A test should confirm that a freshly constructed GraphicsItem and a freshly constructed GridItem are still 50 by 50. It should also check that cancelling the property dialog leaves the item's geometry and colours untouched, while OK applies every edited field and sets Owner.Dirty. It would help to search for any other bare 50 size defaults on shape-like items and decide whether they belong to the same constant.